Choosing a print layout from the report selection dialog is broken. When the gift card window asks for a layout, the dialog should list only the layouts of that kind, keep the type and file columns hidden, and return the chosen layout's file name, or an empty string for the built-in layout. Instead, it looks up grid and table columns by names that no longer match the report data, so it fails or shows the wrong rows. Printing gift cards and other reports depends on this dialog working.

The constructor loads the layout table through ReportDataBuilder.CreateDataSet and LoadReportFiles. It filters the default view with the literal "TipoEtichetta = " followed by the enum value, which VB turns into its number. It then hides the idTipoEtichetta, Descrizione and TipoEtichetta columns by those literal names. GetSelectedName reads dr("Descrizione") to return the file. The report type and layout file columns are probably named through ResourceStringResolver where the data set is built, so the literals no longer match. Columns(...) then returns Nothing and setting Visible fails, and the RowFilter names a column that does not exist.

I could rename the table columns back to the literals. Instead I will resolve both names through ResourceStringResolver.GetString, using 358710675 for the report type and 358710718 for the layout file. That way the dialog, the data builder and any other screen share one source for the names, and the statistics window already looks the file column up the same way. In RowFilter I wrap the resolved name in square brackets, because a name with a space or other special character would otherwise break the filter expression. idTipoEtichetta stays a literal, so I still need to check that the builder names that column the same way.

GetSelectedName keeps concatenating with String.Empty, so a DBNull file on the built-in layout comes back as an empty string. A test should open ReportSelectDialog for GIFT_CARD on a fresh store and check three things: the view has exactly the layouts of that kind, showing does not fault, and GetSelectedName returns an empty string for the built-in row. A second check on the sales-per-producer window should confirm that the file column is hidden.